Each test launch is meant to behave like a fresh process. Today some static state survives from one test to the next. Static fields that have no initializer, such as the player's score, are never reset. As a result the upcoming game-scene tests (score, spawning, hits, returning to the menu) can pass or fail depending on which tests ran before them. Every launch should start from the statics a new process would have.

Right now Launch walks every type in the scripts' assembly and the engine's assembly and re-invokes each non-generic type's TypeInitializer. That only resets fields that a static constructor or field initializer actually assigns. A class whose statics are all default-valued, like a plain static score counter, probably has no type initializer at all. Its field then keeps whatever the previous test left in it. One of the new game tests ends by checking that playerScripts.score is 0 after returning to the menu, and it can run after other tests have played. So I need a reset that covers every writable static, not only the ones a constructor touches. Re-running constructors also repeats whatever side effects they have, which I'd rather avoid.

Instead, on the first Launch I'll snapshot every static field that is neither const nor readonly across both assemblies into a dictionary. Every Launch then writes those values back. Reading a field runs its class's initializer first, so the snapshot holds the values a new process would see. Readonly fields are skipped because writing them through reflection is not allowed on modern .NET. Const fields have no storage to set. The old code skipped generic type definitions. Whether any open generic type carries static fields that would fail on GetValue still needs a look. The restore copies references, not objects: a static that holds a mutable collection gets the same instance back, not a fresh one. The new game tests themselves pin this down: a score of 0 after a hit and a return to the menu, and spawner timing in a fresh scene.